In the fee status report, the code that writes the closing "Total" line keeps that line's row index in a variable named `total`, which reads like the `totals` array of amounts beside it. Rename it so it clearly holds a row number. Report output must not change.

When the sheet is filled, the code grows `sheet.RowCount` by one and stores the old count, which is the index of the new last row, in a local called `total`. It then puts "Total" in column 0 of that row. For each column from 5 up to `columns.Count`, it writes `amount(totals[c])` into the same row and right-aligns it. With `total` and `totals` so close together, an expression like `sheet.Cells[total, c].Text = amount(totals[c])` is easy to misread. A reader could take `total` for a sum, or mistype one name for the other.

I am calling it `totalrow` because that says it is a row index and it cannot be confused with `totals`. This is only a rename inside this block. The post-increment, the column bounds and the `showreport(true, "")` call all stay the same. I should still check that no other local in the method is already named `totalrow`. A test would confirm that the last row holds "Total" in column 0 and the right-aligned column totals from column 5 on, exactly as before.